Managed code cannot easily listen for a state variable's changes: it has to build the runtime's own delegate type and subscribe by hand. Callers should be able to write `stateVariable.OnChange.AddListener(...)` with a plain `Action`, the same way other events in the project are used. Their callback should run alongside the existing native subscribers.

`StateVariable` already exposes `SubscribeToChanges`. Judging by how it has to be called, it takes an `Il2CppSystem.Action`, so every managed caller must run its lambda through `DelegateSupport.ConvertDelegate` first. That is noisy, and it does not match the event-style `AddListener(Action)` shape that `InventoryManager.OnStateWillChange` offers. I will add an `OnChange` property that returns a small `ChangeEvent` object. Its `AddListener` converts the managed `Action` and forwards it to `SubscribeToChanges`.

The wrapper holds only a reference to the variable, and the listeners live on the native side. So it can be built fresh on each access, and I don't need to store a managed delegate list that could drift from the native one. I am not giving it a remove method. Removing would mean remembering which converted delegate belongs to which `Action`, and `SubscribeToChanges` offers nothing to undo.

Some edge cases follow from this. Adding the same `Action` twice makes two separate subscriptions. A null listener's behaviour depends on `ConvertDelegate`, which still needs a look. The file probably already imports `System` for `Action`.

A test should check three things. A listener added through `OnChange` fires once when the value changes. Two listeners both fire. Subscribers added directly through `SubscribeToChanges` still fire.